On a device whose locale uses a decimal comma, such as German, weapon stats come out wrong. Upgrading a gun should raise its attack damage by a few percent. Instead, the decimal values in the gun config are misread, so the stats jump or the parse fails. Parsing of config numbers should give the same result in every locale.

The gun config keeps each stat as a comma-separated list of per-level values. Code that creates guns in sign-up, shop, compose and the weapon popup splits that list and calls float.Parse with no culture, so the current culture is used. Under de-DE an entry like "1.5" is read with a comma as the decimal separator. The dot is then probably taken as a group separator, giving 15, or the parse throws. The road-name camera height parse in PlayerController has the same weakness. The fix is to pass CultureInfo.InvariantCulture at each of these calls. Swapping the data's separators is not an option, because the comma already serves as the list delimiter. The upgrade path, in other files, probably needs the same treatment.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block. On a fresh save I level gun 1 with exp card 4 and expect level 3 with attackdamage between 31 and 34. A culture misread would push it well outside that range.